The surface-coverage grid repeats two tuning numbers as raw literals. The confirmation threshold of 0.4 log-odds appears in the incremental confirmed-cell counter, in the full recount and in the floor-marking pass. The default prior weight of 0.5 is hard-coded too. A comment already warns that these copies must match or the running count drifts from a recount. I want a single authoritative value for each, shared with the evidence code, so retuning one cannot silently desynchronise the others.

Today three places compare a cell's log-odds against the literal 0.4f. The transition tracker counts a cell when it crosses 0.4 in either direction and adjusts confirmedCells by one. CountConfirmedCells sums cells at or above 0.4. The floor-marking loop skips cells that are neither shown nor at or above 0.4. PriorWeight is initialised to 0.5f. The comment beside the tracker states the risk directly: if someone edits one 0.4 and misses another, the incremental confirmedCells no longer agrees with a full recount. A private constant in this class would at least unify the three comparisons. But the thresholds belong to the surface-evidence model, which is probably used by the classifier and other code as well, so I am putting them on SurfaceEvidence as ConfirmedLogOdds and PriorWeight and pointing every site here at them.

The comparison operators must stay exactly as they are: >= for the counter and recount, < for the skip, so no boundary behaviour changes. I still need to check other files for stray 0.4 or 0.5 literals that mean the same thing and switch them over too. The stale comments that mention 0.4 should be reworded so they do not lie after a retune. A test should build a grid, push cells across the threshold up and down, including exactly at ConfirmedLogOdds, and assert that the incremental count equals CountConfirmedCells. It should also check that PriorWeight starts at SurfaceEvidence.PriorWeight.